In EyrieUndoBuild, the property getters of the nested `_RunAction_d__1` iterator read native reference fields with an extra cast that does nothing. This affects the current action, the node and its captured copy, and the working match. The code is noisier than it needs to be and may draw redundant-cast warnings. The readers should be cleaned up so each pointer is read plainly. Behaviour must not change: the same field is read at the same offset, and a zero pointer still yields null. This matches the wider tidy-up of native field accessors under way elsewhere.

Each affected getter in `_RunAction_d__1` works the same way. It takes `this.Pointer`, adds the offset from `IL2CPP.il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`, and treats the sum as an `IntPtr*`. It dereferences that, then casts the result to `IntPtr`. Dereferencing an `IntPtr*` already gives an `IntPtr`, so the outer cast is a no-op. It only makes the line harder to read and may trigger redundant-cast warnings.

The getters involved are `__2__current` (typed as `Canis.actions.Action`), `node` and `__3__node` (both `UndoNode<TuberMatch>`), and `_tm_5__2` (`TuberMatch`). For each, I drop only the extra cast and keep the pointer arithmetic and offset lookup exactly as they are. The following null check against `IntPtr.Zero` and the code that builds the wrapper stay unchanged. I could instead route these reads through a shared helper or `Marshal.ReadIntPtr`. That would make these getters look different from every other accessor in the file, though, and the aim is the smallest change with no effect on behaviour, not a new reading pattern. The `(IntPtr) intPtr == IntPtr.Zero` comparison is also redundant, but it is outside what I'm touching here.

The same kind of clarity pass is going through other files. The `_Requirements_k__BackingField` setters on the Intervention types are getting an explicit `Il2CppObjectBase` cast on the value passed to `Il2CppObjectBaseToPtr`. Other getters in this file, or in sibling iterator classes, probably use the same `(IntPtr) *(IntPtr*)` form. I should check for them and apply the same treatment so the style stays consistent.

There are no real edge cases, because the produced value is identical. Still, a test should pin down two things for each of the four properties. When the native field holds zero, the getter returns null. When it holds a live object, the getter returns a wrapper around that same pointer. That is enough to catch any accidental change to the offset or dereference.